Red-eye removal on a cropped photo does not survive resizing. After a crop, a red-eye fix and then a resize, the resized image can come back with the red eyes restored. A second resize is meant to start again from full-size pixels. The fix should hold across repeated resizes, and Reset should still bring back the untouched photo.

When the image has already been resized, the resize code in the photo class sets badOrigImage from LoadOrigImageFromDisk(). Otherwise it uses OrigImage.GetGdiPlusBitmap(). The disk reload hands back the raw file pixels, so the stored red-eye areas are probably not applied to that bitmap. The first resize therefore keeps the fix, and the second one most likely drops it. Whether the crop is kept on that path still needs a look. I plan to call LoadOriginalImage() when Resized is set, since that reload reapplies the stored red-eye areas, and then always take badOrigImage from OrigImage.GetGdiPlusBitmap(). This keeps the existing idea of going back to full-size pixels so quality losses don't compound.

The new test should pin this down. It opens the image, crops away the left 20 pixels, drags over the red region and clicks bRemoveRedEye. It then checks that the saved pixel at (5,5) has R below 100 and that (40,5) stays Lime. It resizes to 30 and then to 45, checking (5,5) after each resize. Finally it clicks bReset and expects (5,5) to be pure Red again.